In BarcoderDefinitionsPage, the nested class that builds rule rows has the unclear name `ei`. The drag-colour converter resource key is misspelled "BColorCinverter". Both are hard to read and search for. Rename them to descriptive, correctly spelled names so the page is easier to maintain.

Today the page's `LoadDataTemplate` builds a nested `ei` instance, passes `this` in `parentValues`, and calls its `LoadDataTemplate`. The class name says nothing about its job, which is building the rule rows. I'm renaming it to `RuleRowTemplate`. The class is a private sealed partial nested inside BarcoderDefinitionsPage, so I have to rename it in its declaration and at the one construction site here. Nothing outside the page should depend on it, though I'll search for other `ei` uses to be sure.

The converter is registered in Resources as "BColorCinverter". The row template's grid reads it back with `FindResource("BColorCinverter")` to colour the row while IsBeingDragged is set. Because the lookup is by string key, fixing only the registration would make `FindResource` return nothing, and the cast to IValueConverter would probably fail when a row is built. So both places must change together, and I should search for any XAML or other code that still uses the old key.

A good test builds the page and checks two things: the rule rows render, and a dragged row takes its converter-driven background colour.